The plugin loader still uses the old names for the log helper and for several shared store members: the user's login data, the action and database handles given to plugins, and the ribbon button registry. Those names have been renamed across the rest of the application, so the loader is out of step and will not build against the updated stores. The loader should report through the same log-window path as the rest of the code and read permissions and shared handles from the renamed members. How plugins are accepted, rejected and wired up must not change.

Today the loader reports every failure and success through UFT_Helper.LogMessage. That covers assembly catalog errors, composition errors, the rejection reasons, the per-plugin "loaded" line and the component loading messages. It checks the user's rights through NorenStores.LoginInfo (AllowedFeatures, AllowedPluginRoles, AllowedModules). It hands plugins NorenStores.UftActions and NorenStores.UftDb, and it records ribbon buttons in NorenStores.PluginButtons. Elsewhere these have become NorenStores.userData, uftActions, uftDbOps and barButtonItems. The main window now uses mainWindowViewModel, settingsStore and pluginsLoader, and other callers already use UFT_Helper.ShowLogMessage. The new UFT_Helper.LogException itself writes through ShowLogMessage. The loader is one of the files left behind on the old names.

The fix is a mechanical rename inside this file. Every LogMessage call becomes ShowLogMessage with the same arguments. That covers both the two-argument form (message, source) and the three-argument form that passes NorenConstants.LogMsgType.Normal. Every LoginInfo read becomes userData. The plugin wiring assigns uftActions from NorenStores.uftActions and uftDb from NorenStores.uftDbOps. The button registry checks and adds against barButtonItems. I am not adding a compatibility alias that keeps LogMessage or LoginInfo alive. That would leave two names for one thing and let old call sites drift back in. The other files are already moving to the new names, so this one should match them.

Nothing about decisions should move. The comments describe the rejection order: role, module, version, schema, integration, name. Each later check runs only while message is still empty. The schema check still rejects any NPlugSchema other than 103. The integration whitelist is still skipped when PluginIntegrationID is blank. A plugin is added to GetLiveLoadedPlugins only after it gets through every step, and the main window now relies on that through pluginsLoader.IsPluginLoaded. I leave all of those conditions untouched and change only the identifiers they read.

There are a few things to confirm rather than assume. The two-argument ShowLogMessage should default to the same log type LogMessage used, or the rejection lines could change category in the log window. userData's AllowedFeatures, AllowedPluginRoles and AllowedModules need to be filled before LoadAll runs, as LoginInfo's were. If they are set up at a different point, every plugin could be rejected at the role check. uftDbOps needs to be assignable to the plugin's uftDb property, and barButtonItems should still be a dictionary keyed by plugin name so that ContainsKey and Add behave the same way.

Beyond this file, I need to search the rest of the project for leftover uses of LogMessage, LoginInfo, UftActions, UftDb and PluginButtons. Other callers are probably mid-migration. The component loading path further down the file also writes through the logger and should be swept in the same pass. The new LogException now writes through ShowLogMessage as well. So every catch path here produces the exception line followed by the loader's own message, and that pairing is worth checking in the log output.

A test should pin down behaviour across the rename. A plugin whose role key is missing from userData.AllowedPluginRoles is rejected and never reaches the live list. A plugin with an empty PluginVersion, or a schema other than 103, is rejected with the first failing reason only. An accepted plugin gets the store's uftActions and uftDbOps instances and appears in IsPluginLoaded. Its ribbon button is registered in barButtonItems exactly once, even if loading runs twice. A clean build with no references to the old names is the other half of the check.